The app no longer builds against the reorganised shared model code. Several types and members that this class relies on have moved or been renamed there. The Preference helper no longer lives under HelperClasses. The connection device-type values are now called BarcodeScanner and Phone. The OAuth login's ValidateUser takes a differently named refresh argument. A model type named Action is now in scope and clashes with the delegate we pass to transactions. The app class, and the other callers, need to compile again and behave exactly as before: same device detection, same validation, same syncing and same transaction handling.

This class builds the connection parameters. It reads the push ID through HelperClasses.Preference. In CalcDeviceType it maps the manufacturer and idiom to ConnectionParameters.DevType.Barcode, Desktop, Tablet or Mobile. It revalidates the OAuth user with ValidateUser(refresh: true). It calls Sync.Synchronize(refresh: false, manual: false) both after validation and when the connection state changes. It exposes RunInTransaction(Action a). All of these now fail to compile. Preference has moved, and the DevType members have become BarcodeScanner and Phone. ValidateUser's parameter is now forceToRefresh. Synchronize's parameter names probably no longer match either. A type named Action has probably appeared in PriraLix.MobileErp.Models, so the bare name is ambiguous.

For each break I want the smallest fix that keeps the behaviour. Preference resolves once I drop the HelperClasses qualifier. DevType needs a one-to-one swap, Barcode to BarcodeScanner and Mobile to Phone, with the isBarcodeDevice, isDesktopDevice and tablet ordering untouched. ValidateUser gets the new argument name. For Synchronize I pass false, false positionally rather than chasing the new names. That only holds if the parameter order is still refresh then manual, so I need to confirm the signature before relying on it. For Action I fully qualify System.Action rather than adding a using alias. The same ambiguity hits the settings menu, the loading helpers, the database interface and the static connection store, and spelling it out at each use is explicit and survives other imports.

The DevType rename needs a check. If DeviceType goes to the server by enum name rather than by numeric value, the wire value changes. I have to look at how ConnectionParameters is serialised. The UWP rule stays as it is: Desktop unless the device is a barcode device. The interface and every implementation of RunInTransaction have to change together, or the implementation no longer matches. The static connection store also loses its MathParser and Utils usings, so I need to make sure nothing there still depends on them.

A test should pin CalcDeviceType: a barcode manufacturer gives BarcodeScanner, and a phone idiom gives Phone. Another test should show that RunInTransaction still runs the delegate inside one transaction. A sync-on-connection check should confirm that Synchronize is still called with refresh and manual both false.